The REST provider silently swallows transport failures. When the server cannot be reached, both the synchronous calls and the Task-based async calls return empty content instead of failing, so callers cannot tell an unreachable server from an empty reply. They go on to parse nothing and produce confusing downstream errors. Also, a DELETE with a body currently drops that body, though some endpoints need it, for example deleting a visit by id. Wanted: a call that gets no reply at all should fail with the underlying error, and DELETE should send its JSON body just as POST and PUT do.

Right now the synchronous Execute builds a RestRequest and attaches the body as a JSON request-body parameter only for POST and PUT. A DELETE therefore reaches the server without its payload. After the call it logs a warning for any status other than OK and returns the content whatever happened. The async paths work the same way. They wrap RestSharp's callback in a TaskCompletionSource and always call SetResult, either with the raw content or with a ResponseObject holding content and status. As the comment says, the task never faults, even on transport errors.

The cause is simple. RestSharp does not throw when a connection fails. It records the failure in response.ErrorException, and nobody reads that field. I want two cases kept apart. A non-OK HTTP status still has to reach the Validate methods, because error bodies carry useful messages. No reply at all should fail. So I check ErrorException rather than the status code. If it is set, the sync path rethrows it and the async paths call SetException on the task. Otherwise they behave as before. Converting a non-OK status into an exception would break the Validate flow, so I leave statuses alone and only keep the warning log. The async callbacks do the status warning before the new check, so a failed call still logs its warning and then faults.

For DELETE, I add it to the same condition that already covers POST and PUT. A null body is then sent as JSON for DELETE too, which matches the existing behaviour for the other two methods. I update the summary and the inline comment so they describe the new contract.

Tests should pin down three things. First, a synchronous Delete with a body reaches the server as a DELETE carrying that exact body. Second and third, after the listener is stopped, both Get and GetAsync fail with some exception instead of returning empty content. Callers that relied on the old empty-string result probably need a look, since they will now see exceptions.